Constructing a UserGroup from an existing UserGroup fails whenever the source's underlying interface is null, and it takes an IUnknown even for a managed implementation. Copying should carry a null or managed implementation over as-is, and only COM objects should get their own reference.

The copy constructor takes the source's COM_INTERFACE and always calls Marshal.GetIUnknownForObject on it. It checks IsComObject only afterwards, to choose between a fresh typed RCW and the original object. A null COM_INTERFACE therefore makes GetIUnknownForObject throw before the null could simply be copied. That case probably happens when copying an already disposed wrapper. A managed implementation pays for a COM-callable wrapper that is created and then released for nothing. I'll guard first: only when src is non-null and IsComObject do I take the IUnknown, build the typed object from src.GetType(), and release the pointer. Otherwise I assign src directly.

Folder, ValidValues, CmsAdmin, FtpOptions, IntegerProps, ReportAppServerAdmin and DocumentReader get the same shape. The (UserGroup) cast still throws for other implementations, as the comment says. Tests should check three things: a null inner interface gives a null m_Impl without throwing; a managed inner object is shared by reference; a COM inner object gets a separate RCW, so disposing one wrapper leaves the other usable.